When a decoder firmware update over the track fails partway, the update does not end cleanly. Examples are a failed firmware download or a programmer call that throws, such as a short circuit while the programmer is in update mode. The caller may never get a failed result. Function mapping refresh stays switched off. The programmer can be left in update mode with track power on. A failed update should always report false, turn command station power off, and re-enable function mapping refresh, the same as an update that fails in the normal way.

Today the update branch first sets AuroRefreshFunctionMappings to false. It then downloads the firmware through availableFirmware.GetData() and parses it with SolderaDecoderFirmwareFile.Load. After that it drives the SolderaSmartProgrammer through a fixed sequence: PowerOff, UpdateOverTrackV2, decoder data mode, sending the firmware, starting the application, and PowerOff again, with delays in between. Two cases are handled: Load returning null, and UpdateRailV2UpdateDecoderFirmware returning false. Both restore AuroRefreshFunctionMappings and set the response to false. Nothing handles an exception. If GetData throws, or any of the awaited programmer calls throws, the method leaves with the flag still false and the response never set. The response is probably a TaskCompletionSource, so the caller's UpdateFirmware would then fault or hang instead of returning false. The last PowerOff is also skipped, so the track stays in update mode.

The failure spots need different cleanup. Only the programmer sequence needs power turned off again, while every failure needs the flag restored and a false result. So I plan two layers. An inner try/finally goes around the programmer sequence only, and its finally sets commandStation.Mode to PowerOff. That keeps the documented order intact and makes the trailing power-off run even after a throw. An outer try/catch goes around the whole branch, from the progress message through the download and the mode changes. Its catch sets AuroRefreshFunctionMappings back to true and sets the response to false. I could wrap each call in its own handler instead, but that would scatter the same three lines across half a dozen places and could easily miss one. Moving the existing trailing PowerOff into the finally, rather than copying it there, also means it is written only once.

firmwareUpdateOk has to be declared before the inner try so the check after it can read it. The compiler accepts this because that check is only reached when the try finished normally. The existing early returns for a null firmware file and a false update result stay as they are, inside the outer try. So does the success path: wait for the decoder to start, clear FirmwareVersion, restore the flag, set true. Each SetResult is still followed by return, so the catch can never run after a result has already been set.

On edge cases: if setting Mode to PowerOff inside the finally throws, that exception replaces the original one, but the outer catch still turns it into a false result with the flag restored. A failed download never reaches the programmer, so there is no mode to reset; the outer catch alone covers it. I catch Exception broadly on purpose. Any failure here should end the update as failed rather than escape from the update routine. The comment in the catch should say so.

I don't expect other code to need changes for this, but the callers of UpdateFirmware still need a look. Some may have relied on an exception rather than a false result to show an error. That needs checking.

The programmer tests already cover a successful update. A new case should make the simulated device short-circuit when it reports entering the update power mode, which the device probably reports as "Power mode 7". The test then resets FirmwareVersion and runs UpdateFirmware again. It should pin down three things: the call returns false, the station's Mode ends at PowerOff, and AuroRefreshFunctionMappings is true again.